The possession caps for cats and buildings are hard-coded as 10 in the stage-result drop logic, and the same literal is repeated across the sale and ready-window code. The result screen should honour the game's configured cat and building limits, so that changing a cap changes drop behaviour everywhere consistently.

In ResultWindow, when a stage drop is a Cat or a Building, the code checks `num < 10` before calling `BuyManager.AddItem`. Otherwise it takes a different path, presumably the currency conversion that the ready window's comment describes. The literal 10 stands in for two distinct limits. It is duplicated in PuzzleSelectReadyWindow, SaleSingleNode and SaleSetNode, and SaleSingleNode and SaleSetNode also hard-code 1 for wall/floor buildings (category 3). If one cap changes, these checks drift apart. The ready window could then promise a drop that the result screen converts, or the reverse.

I want the cat branch to compare against `MstData.CatTypeCapacityMax` and the building branch against `MstData.MaxPossesionBuilding`. I'm keeping the strict `<` so that "owned below cap" still means the item is added. The other three files need the same substitution, with `MstData.MaxPossesionWallAndFloor` for category 3 in the sale nodes, so that all call sites share one definition. This function has no wall/floor branch, so building drops use the general building cap here. I should check whether that is intended.

A test should pin down the boundary. At cap minus one the item is added. At the cap it converts. The ready window's `cannotDrop` should agree at the same count.